In the monthly company loop, the random bonus payout is held in a local called `pp`. It is doubled-letter shorthand that says nothing about what it holds, and it is used five times: it is computed, halved for weak companies, added to the player's money and printed on the floating label. Anyone reading or changing this bonus has to work out what `pp` means. The variable should have a name that says it is the company's profit bonus. Behaviour must stay exactly the same.

Inside the company loop, after `CompanyProfit(company[i])`, a roll of `UnityEngine.Random.Range(1, 10)` that comes up 1 or 2 sets `pp` to 5% of `MonthProfitPrice`. If the company's `CompanyMini_Weak` child is active, `pp` is halved. It is then added to `gamedata.TotalMoney`. When `Company_World` is shown, the same value is formatted with `moneyPrintString` into the `HouseMoneyUpObj` label, and weak companies get the `[FF7777]` colour prefix. Nothing is wrong with the arithmetic. The only trouble is that `pp` is opaque, in the same way as `rand1`, `aa`, `str` and `i2` elsewhere, which are getting descriptive names alongside this.

I'm renaming it to `profit`. That names what the value is, the profit share paid out this tick, and it reads naturally at each use. A longer name such as `bonusProfit` was possible, but the scope is a few lines inside one `if`, so the short name is enough. I'm not touching the logic, even though the repeated `FindChild("CompanyMini_" + i)` lookups could be cached. Mixing that into a rename would make the change harder to check.

I should check that `profit` doesn't shadow or clash with another local or field reachable in this method. C# would reject a clashing local in an enclosing scope, so the compile will catch it. All five uses have to switch together. No test is needed beyond the project building and the monthly bonus, including the weak-company half amount and the label text, coming out the same as before.